The validation rules currently label their findings with a mix of severity names. This validator uses "Regular", others use "Error" or "Warning", and nothing states which of these must be fixed and which are only advisory. We want one two-level scheme, critical or non-critical, applied the same way in every validator. Then anything reading the results can treat severities uniformly and need not know every older name. In this attachment, every existing check should report as critical. The rules, the fields each error is attached to and the Slovenian messages should all stay exactly as they are.

This validator checks the statements attachment of the DDPO return. YearNorm must be filled in and must equal the year after `dod_ddpo.PeriodEnd`. Statement2_year must be filled in and must equal the period end year itself. Is_I and Is_II_1 must both be ticked. Depending on revenue E10, exactly one of Is_II_2_a or Is_II_2_b must be ticked. Up to 50000, including a null E10, it must be II.2.a. In the band between 50000 and 100000 it must be II.2.b. Finally, a count of the III statements must be neither zero nor more than one. Every one of these findings is raised through `AddPropertyError` with `Quataza.Common.ErrorType.Regular`.

The problem is the vocabulary, not the rules. Across the validators, the same kind of finding is tagged Regular in one place, Error in another and Warning in a third. The DDD validator, for example, uses Error for a missing tax number, while the DDPO validators use Regular for the same kind of mandatory field. Any code that reads the result set has to know all of these names and guess how they relate. I want two levels, critical and non-critical, and I want each existing tag mapped onto them by meaning.

Here the mapping is simple. Every rule in this file is a hard requirement: a missing year, a year that doesn't match the period, a mandatory statement left unticked, or a contradictory combination of ticks. So every Regular becomes Critical. In the related Pomurje validators, the same reasoning sends their Regular and the DDD validator's Error to Critical as well. Their Warning object errors, such as the sector restrictions and the "companies in difficulty" notice, become NonCritical. I could keep Regular as an alias next to the new names. But that leaves the mix in place and puts off the cleanup, so I'd rather rename every call site now.

I'll keep this change purely about severity. The property names passed to `AddPropertyError` stay the same, and so does every message string. I won't touch the conditions either, even where they look odd. In the 50000 branch, two separate cases both put the same error on Is_II_2_b. The TotalCount > 1 path reports on Is_III_2_a and/or Is_III_2_b depending on whether III.1 is ticked. The null-E10 behaviour described in the comment stays too. Tidying any of that would mix behaviour changes into what should be a mechanical reclassification.

I also need to update every other validator that still uses the old names, in V008 and in the other versions such as Ddd V009. Whatever consumes `ErrorType`, such as grouping, counting or display, needs a look so that it recognises the two-level names. It probably has to map any Regular, Error or Warning it still expects. If the old members are removed from the enum, the compiler will point out any call site I miss. If they are kept for a while, I'll have to search for them by hand.

A test should pin down that each rule still fires under the same conditions, on the same property and with the same message, and that it now reports Critical. Useful cases are a null YearNorm, and a period ending in 2013 with YearNorm other than 2014. Others are Statement2_year differing from the period year, Is_I unticked, and II.2.a ticked when revenue is in the 50000–100000 band. The last two are no III statement ticked, and III.2.a and III.2.b both ticked without III.1. A valid attachment should still produce no errors at all.